The comparison, equality and hashing members of the `what_canvas_to_put_tabble_into` union are hard to read and review. Their locals have names like `item3`, `item6`, `_Wctpti_file_panel`, `x` and `by`. One local is even named after its own type. There is a pointless copy of the int comparison result, and one method casts `obj` again after it has already cast it. Please make these members readable, with names that say which side is "this" and which is "other". Behaviour, ordering, hashing and exceptions must stay exactly as they are, because these values are used as sorted and dictionary keys.

These members implement the standard structural contract for a union whose only data-carrying case is `Wctpti_file_panel`, with tag 2, holding a `Tuple<int, ct_key>`. The typed `CompareTo` and the `CompareTo(object, IComparer)` overload work the same way. Each casts both sides to the panel type, pulls out the tuple, and does a three-way compare of the ints. It returns that result if it is nonzero and otherwise defers to the `ct_key`'s `IStructuralComparable.CompareTo`. The typed version passes F#'s `GenericComparer`, and the other overload passes the caller's comparer. The Equals overloads and the hash follow the same pattern. The logic is fine, but the naming hides it. `item3` against `item5` and `item4` against `item6` give no hint which value belongs to which operand. A local named `what_canvas_to_put_tabble_into` shadows the type name and makes every line with it confusing.

I'll give the locals one consistent set of names everywhere. The casts become `thisPanel` and `otherPanel`, the tuple parts become `thisIndex`, `thisKey`, `otherIndex` and `otherKey`, and the cast or `as` of `obj` becomes `other`. In the ER equality path, `x` and `by` become `otherPanel` and `item2`, which matches the neighbouring methods. The `item` and `item2` tuple locals I'll keep, since they already read well enough next to the new names. In the hash method I'll only rename the panel cast and leave the `item` and `item2` tuple parts alone, so that the hash code itself is untouched.

I'm also dropping `num4`, which only copied `num3` before the nonzero test. Returning `num3` directly is equivalent. In `CompareTo(object, IComparer)`, the code casts `obj` a second and third time just to test it for null, in both the non-null and null branches for `this`. The first cast has already happened and assigned the same reference, so testing `other` gives identical results.

I considered restructuring further, for example merging the two `CompareTo` bodies or replacing the three-way ternary with `int.CompareTo`. I'm not doing that. It would alter the exact shape of the comparison path, and the existing comments carefully document why the code is shaped as it is: the overflow-safe compare, which comparer is passed to the key, and the cast-before-null-test behaviour. A rename-only pass keeps those comments accurate and makes review trivial.

The edge cases need care so that nothing shifts. The cast in `CompareTo(object, IComparer)` still runs before any null test, so a wrong type still throws and a null still sorts before a non-null value. Differing tags still return `num - num2`. The untyped `Equals(object)` still returns false for null or for a foreign type. The key comparison still uses `genericComparer` in one overload and `comp` in the other. The existing comments stay where they are, because they describe the same statements under the new names. The members whose bodies I'm not touching probably need only a glance to confirm that they use no locals that collide with the new names.

A test should pin behaviour rather than structure. Panels with different ints should order by the int, including large values of opposite sign. Equal ints should fall through to the key's ordering. The typed and comparer overloads should agree under the default comparer. Null should order before a value, and a wrong type passed to the object overload should throw. Equal panels should hash equally, and `Equals(null)` should be false. Ideally these run against the current code first, so the refactor is shown to leave every result the same.